When playing online, beating your best score shows the new-record banner, but the best is never updated in memory. A second run in the same session is compared against the stale login value, so a lower score can wrongly show "new record". Online play should keep a new best the way tourist mode already does.

Right now the online branch shows MyInfo.MyScore as the highest score. If the run's GetScore() exceeds it, NewRecord is turned on and nothing else happens. The header comment says only the tourist branch writes a new best back. That means MyInfo.MyScore holds whatever login set for the rest of the launch. A later run that beats the login score but not the earlier run's score would still light the banner. The fix is to assign the run's score to MyInfo.MyScore inside that same branch. That matches what the tourist branch does with its own stored best, and the header and inline comments should be rewritten to say so. The old comment talked about MyInfo.SetMyScore being called below. I would rather not tie the record check to whatever that does. The plain assignment inside the check keeps it local.

The read order matters. m_Hightest.CreateNum has to keep showing the previous best, so it stays before the update. GetScore() has to be read before Clean runs. Elsewhere, the run scene now calls Clean() at its own point. I still need to confirm that this script's reads happen before that call, and that nothing else resets MyInfo.MyScore mid-session. A test should cover two online runs in one launch: the first beats the stored best, and the second scores between the old best and the new one. The banner should appear only on the first.